Line totals on the invoice form update only when a price cell is validated, so typing a quantity or price and committing the edit can leave totals stale. The test helper also sidesteps this by calling the handler directly. Totals should refresh whenever a cell edit ends, and tests should exercise that real path.

The form's grid currently runs dataGridView1_CellValidated only on CellValidated. Today the test helper writes quantity and price straight into cell values, then calls that handler by reflection for the unit price column. That hides whether a real edit recalculates anything, and it never checks what happens when only the quantity changes. I plan to also hook CellEndEdit to the same handler in the designer, since end of edit is the point a user commits a value. I am reusing the existing handler rather than writing a new one. It probably works for any column index, which still needs a look.

The helper then drives the grid the way a user would. For each of the two columns it sets CurrentCell, calls BeginEdit, types the text into EditingControl, and calls EndEdit. It still sets ItemName directly. A test should confirm the total after entering values this way, with no direct handler call.